After logging off and logging back on, the form may still hold the container that was selected earlier, so pressing Create can write a new user into a stale location. A fresh log-on should start with nothing selected, and Create should refuse with the usual message and write nothing.

Log-off already hides AdTV1 and tbBatch, disables the Actions menu and Button2, and clears Label15. What it probably does not do is forget the node that was selected before, whether that lives in the tree or in a field the form keeps. After the next log-on the tree is built again. Create then probably still finds that old selection, skips the "Select a valid class Organizational-Unit, Container, or Domain-DNS" check, and writes the typed user to the directory. I want log-off (or the rebuild at log-on, which still needs a look) to drop every reference to the earlier selection. I prefer that to teaching Create to notice whether a node belongs to the current tree, because a reset at the boundary cannot be missed by a later code path.

The test logs on again as Administrator and snapshots the directory file. It types a first name Amy and a last name Lee with the other fields empty, then presses Button2 and answers "OK". It asserts that the last message shown starts with the class-selection text and that the text read from the directory file is unchanged.